The test helper that builds a virtual serial cable with socat always uses the same fixed device paths under /tmp. When two test runs happen at the same time on one machine, for example parallel CI jobs or a developer running tests while CI runs, they delete and recreate each other's links. The runs then attach to the wrong cable and fail at random. Each test process needs its own pair of pty link paths so that concurrent runs cannot interfere with each other.

Right now Instrument() deletes /tmp/ttyTestA and /tmp/ttyTestB, starts socat to link two ptys to those names, and polls every 50 ms until both exist. It then opens the B end as mInstrument and points gMainForm.SerialPort1 at the A end if it is not already there. The names are constants, so a second process runs File.Delete on links another process is still using, starts its own socat on the same paths, and may see them exist before its own cable is ready. That is the race.

I want one base path per process, built once as a read-only module field from "/tmp/ttyTest" plus the current process id, and I append "A" or "B" to it everywhere the literals appear: the deletes, the socat arguments, the existence wait, the SerialPort constructor, the PortName comparison and the reassignment. The process id is unique among live processes, so I don't need a random suffix or a temp file. Repeated calls in one process keep producing the same names, so the PortName check still works. I should check whether any other file hardcodes /tmp/ttyTestA and needs the same treatment. Stale links from crashed runs can still pile up in /tmp, because nothing here removes them afterwards. A useful test starts two test processes at the same time and checks that both connect and exchange data.